The generic turbulence closure (type 4) in the GOTM constructor leaves gen_p at its 3.0 baseline. That is not the value the generic model's coefficient set is meant to use. The generic preset should set gen_p to 2.0, and the constructor's doc comment should say so.

The GOTM constructor runs a preset by type. Any field a preset doesn't name keeps its initializer value, so gen_p stays 3.0 everywhere except k-omega, which sets it to -1. The generic block sets galp, gen_m = 1.0 and gen_n = -0.67, and the cpsi constants after them, but never touches gen_p. So the generic closure quietly inherits the 3.0 baseline meant for other schemes. The fix is to assign gen_p = 2.0 in the generic preset next to gen_m and gen_n. I'm not changing the baseline, because that would alter Mellor-Yamada, k-epsilon and the no-preset path that Clone relies on with type 0.

The summary comment cites gen_p as its example, so it needs updating to list both exceptions, k-omega (-1) and generic (2). A test should construct type 4 and assert gen_p == 2.0. It should also check that types 1 and 2, and type 0, still give 3.0, and that type 3 still gives -1.